A few local variables in the PresentationML converter code have misleading or misspelled names. The package-part relationship code uses a typo'd "complte", the presentation-part code calls a generic part URI "handoutUri", and the temp-file helper calls its output buffer "suffix". These should be renamed so readers aren't misled. Behaviour must not change.

In the package-part code, the part's URI gets a "c:" prefix and is made relative to a fake c:/ root, and then it is handed to CreateRelationship. The absolute URI sits in a local named "complte", which is a misspelling, so I'm renaming it to completeUri. The same "c:" trick shows up in the presentation-part code, where the local is called handoutUri even though that code builds the relationship for whatever part the instance stands for. I'll call it partUri. In RmGetProcessTemp, the StringBuilder named "suffix" really holds the whole file name written by _RmGetProcessTemp, so buffer is the accurate name.

These are purely local renames. Nothing else should reference them, though a quick search for any other use is still worthwhile. I'm not changing the URI construction or the relationship arguments, and I'm leaving the 1024 capacity alone. No new test is needed. The existing relationship output and the temp filename should come out identical.